When a bridge node takes over and re-sends pending operations to replicators, each pending key should go out with its own stored operation and version. Today the resend loop takes whatever is next in the queue, ignoring the key being processed. Some keys get the wrong operation or version, and ones already sent may be skipped.

In the loop that pushes pending operation keys to replicators, I resolve each key to its replicators, and for a stored entry I call `_queue.Dequeue(out cacheKey, out version, out sourceCacheCompleteName)`. That pops the head of the hash queue and overwrites `cacheKey`. So the operation, version and source that go to the replicators belong to whatever is next in the queue, not to the key I am iterating. An item dequeued before the takeover, like "a" in the scenario I want to test, never comes back. Dequeue also changes queue state during what should only be a resend.

The fix is to look up the stored operation for this exact key with `FetchOperationFromCache(cacheKey, out operation, out sourceCacheCompleteName)`, which returns the version. It reads by key and does not pop anything. If the operation is no longer in the cache, the existing `operation != null` check skips it. The comment on `unresolvedKeys` also needs rewording: it should talk about operations missing from the cache rather than "nothing left to dequeue". Whether such keys actually reach `unresolvedKeys` still needs checking. The test should enqueue "a" and "b", dequeue "a", then run `PopulatePendingOperationKeys` and `PopulatePendingOperationsToReplicators`. It should assert that the replicator's queue holds both keys, each with the version `FetchOperationFromCache` reports for it.